In the melee ranking, the local player's own entry is probably not recognised, because the main player's ID that other code compares against is never filled in from the main-player info the server sends. The ranking should identify "me" by the player ID the server assigned at login, and the melee test should prove this with real data.

Today Player.SetData copies msg.dwID only into dwID. The ID inherited from Role is never set from this message, so anything that compares a ranking entry's nPlayerID against the player's ID probably sees a default value rather than the server's ID. The melee test works around this by giving Aria, who stands for the local player, an nPlayerID of 1000. That number appears nowhere in the main-player info and only matches by coincidence or through whatever value ID happens to hold. The fix is to assign both fields from msg.dwID in SetData, so ID and dwID always agree.

I prefer this to changing the ranking code to read dwID, because other code keyed on Role.ID probably has the same gap. The test then has to use the ID the test setup sends in the main-player info, which is 7, so Aria's entry is matched through the real path. The top-three text stays the same. Any assertion that depends on the local player's entry still needs checking now that the match uses 7.